The scheduling form's private fields carry meaningless short names such as bsl, axt, axr and bkk. This makes the scheduling code and its reflection-based tests hard to read and maintain. Each field should get a descriptive name that says what it holds. Scheduling behaviour must stay exactly the same, and the tests must keep passing.

The form's fields hold things like the attempt count the generate dialog asks for, the best penalty found, the running penalty, the cross-check schedules and the failure list. Their names are opaque codes. This test reaches them by string through Set and Get. One of its comments even names bsl, so a reader has to decode it. I am renaming them to what they hold: bsl to requestedAttemptCount, axt to bestPenalty, axr and axs to currentPenalty and lastRecordedPenalty, plus the controls and helper methods such as cdt to hasEnoughSlots. I am only renaming, with no behaviour change.

Because the tests reflect on field names as strings, the compiler won't catch a stale one. Every Set, Get, Label and Tool call in the test files that names a renamed member has to move in step, and this one's comment too, or the test fails at run time looking up a missing member. In this test the assertions themselves stay the same. The run of 2 attempts ends OK, the run of 100000 waits and ends Cancel, and the best penalty is positive. So the test still pins the same cancel-and-partial-result flow under the new names.